The count-sheet service class (`CRAppService`) has grown into one very long file. It mixes the save, update and approval overrides, price lookups, expression builders, row-total helpers and small settings accessors, which makes it hard to read and review. Several sibling sheet services have the same problem. I want these classes split so related members can be kept and edited apart. Behaviour must not change: sheet totals, approval columns, price filling, type descriptions and every public member callers use today should work exactly as before.

Today `CRAppService` holds everything in one declaration. Among the members are the `Validator` cast over `SheetValidator` and a `BeforeNewSave` override that runs the base logic first and then sets `sheet_amt` to the sum of `real_qty × sale_price`, counting nulls as 0. There is `CreateUpdateMaster`, which copies the DTO fields, takes `branch_flag` from the first four characters of `branchNo`, and always resets `approve_flag` to NotApproved. `DealNewReturnMasterDTO` and `GetMasterApproveProperties` are here too; the latter lists approve_flag, confirm_man and work_date, which must stay in step with `CreateApproveMaster`. The class also has a `GetSchemePrice` that just returns null, and two `CompletePriceInfo` overloads that rely on `First()` and so throw when a price row is missing. Last come `BuildContainsExpression`, which ORs `StartsWith` calls with the non-short-circuit `Expression.Or`, `CalcSaleTotal`, `getBranchStockQty`, `CRRepeatItemAllowed`, three near-identical `Refresh*` helpers, and `GetItemNoTypeDesc`.

None of this is wrong as such. The need is organisational: the file is too large, and these cohesive groups of members get in the way of the import, printing and batch-query code around them. I want to move them out of this file without touching their bodies.

I could pull them into a helper class or a new intermediate base class. But some of them are overrides of virtuals on `BaseSheetAppService`, and they read private fields such as `_priceSrv`, `_crSetSrv` and `_branchSrv`. A helper would force those fields to be exposed or passed in. An extra base class would change the inheritance chain. Making the class `partial` keeps the same type, the same access to its private state and the same override slots. Callers of public members like `CompletePriceInfo`, `CalcSaleTotal` or `CRRepeatItemAllowed` see no difference. So I mark `CRAppService` as `partial` here, and the removed members must reappear verbatim in another part of the same class. That part must use the same namespace and the same base-type list (or none) so the parts merge. I'll check that each member ends up defined exactly once, since a leftover copy fails to compile. A missing override would compile but silently fall back to base behaviour. The other part also needs the usings these bodies depend on: `System.Linq.Expressions`, `System.Reflection` for `MethodInfo`, and `System.Text` for `StringBuilder`. Some `#region` blocks here are left nearly empty, which is harmless.

The same split applies to sibling services. `CHAppService` becomes partial, and its constructor, `Validator`, subtotal-computing `BeforeNewSave`/`BeforeUpdateSave` and `CreateOnItemEnterWhereExpr` move out. `MIAppService` loses its constructor, `_sheetNoSrv`, `_priceSrv` and `CreateNewMaster` from its current file. The Lantelin count service drops `CreateApproveMaster`, `AfterDelete` and `getItemsEx`. Each of those needs a matching home, or construction and approval break. I still need to confirm every one of them.

Edge cases I keep exactly as they are. `branchNo.Substring(0, 4)` still throws on short branch numbers. `large_qty` still divides by `spec` with a default of 1, so a spec of 0 still throws. `BuildContainsExpression` still throws on an empty value list. `GetSchemePrice` still returns null. This work is a move, not a fix, and I won't alter these while relocating.

Tests should pin behaviour across the move. A new save with lines 3 × 2.5 and 2 × 4 yields `sheet_amt` 15.5. An update master comes back with `approve_flag` NotApproved and a four-character `branch_flag`. `GetMasterApproveProperties` still yields the same three columns. `GetItemNoTypeDesc("1P")` gives "捆绑商品,自动加工", and null or empty input gives "". A refresh with `real_qty` 24 and `spec` 12 gives `large_qty` 2. A reflection check that each of these members exists once on the type would also catch a lost override.